In the map decoder minigame test, capturing the result and the time left on finish uses two separate subscriptions to the same finished-state filter. There is also an `Audio` import that nothing needs. One subscription should record both values together, and the unused import should go.

Right now the test subscribes twice to `game.State.Where(s => s == MinigameState.Finished)`. One handler stores `game.GetResult()` in `result`, and the other reads `TimeManager.TimeLeft.Value` into `timeLeft`. Both fire on the same transition. Still, splitting them means the reader has to check that they really are the same event, and it registers two observers where one would do. I'll put both assignments in a single lambda so the finished snapshot is clearly taken at one moment, and declare `timeLeft` before that subscription. The assertions that follow read `result` and `timeLeft` after the rounds, so they should work as before.

I'll also drop `using Audio;`, which this file probably no longer uses. I need to confirm it still compiles without that import. The change is a cleanup and shouldn't alter what the test pins down: the result and remaining time at the moment the game finishes.